Removing an attachment from an open package leaves its file inside the package. When the remaining attachments are renumbered and saved, the leftover file gets in the way of the new numbering. The wanted outcome: after removing "Załącznik 1" and renumbering, the package holds only the renumbered attachments' files. The former "Załącznik 2" should become number 1 and open with its own text.

Today `RemoveSelectedAttachment` asks the user, unless forced. Under tracking changes, a removal that is not forced only marks the attachment deleted through `RemoveAttachmentTrackingChangesInfo` and returns early. Otherwise it drops the tab and relation, and the attachment's file probably stays in the zipx. Renumbering then rewrites the other attachments' file names. The stale `AttachmentData1.dat` from the removed attachment probably collides with, or is confused for, the renamed second attachment. The fix is to delete the file from the package at removal time. The tracking-changes path keeps both its tab and its file, so the deletion goes after that early return. I guard it with `FileName.FileExists()`, because an unsaved document has no package yet. Text attachments have an editor and live under `ZipxFiles.GetContentFilePath`. Binary ones use their plain file name through `ZipxFileInfo`.

A test should build a package with two text-style attachments and one binary attachment. It should force-remove "Załącznik 1", renumber, and save. It should then check that the package holds exactly `Content/AttachmentData1.dat` and `Zalacznik2.pdf`, and that the new "Załącznik 1" shows "Załącznik 2 tekst". The summary comment should also mention the file behaviour.